Wearing the Amulet of Wisdom (BonusSkillPoint) shows as active in the amulet store, but the campaign's available skill points do not change. Wearing it should raise the points available to spend, and swapping it for another amulet should take that bonus away again.

Today GetSkillPointsAvailable returns MyGladiator.StatPoints minus UpgradedSkills.Count. The worn amulet plays no part in that sum, so the BonusSkillPoint amulet is purely cosmetic. I want the bonus to be worked out at read time: when IsAmuletActive(BonusSkillPoint) is true, add AmuletStoreBuilding.GetExtraSkillPointsForAmulet(). I prefer this to adding points to StatPoints when the amulet is equipped. A stored grant would have to be reversed exactly on unequip and could drift on save and load. A derived value follows whichever amulet is worn right now. One edge case remains. If the player spends the bonus points and then removes the amulet, the available count can go negative. That needs a look.

The amulet store test should pin this down. With the amulet active and one skill upgraded, the available points should equal the extra points minus one. I'll extend the test to switch to ExtraGoldAmulet with LeftArrow Return before Escape. After reloading, the upgraded skill should persist and the worn amulet should be ExtraGoldAmulet.